When an overwing exit finishes opening, its hatch stays where it was and blocks the opening. People who are walked out along the navmesh cannot go around it. The hatch should be thrown free, and people should route around it, so the overwing way out works like a real one.

Today, when openedFor reaches openingSeconds, Door clears opening, sets open, and asks any Slide to deploy. Nothing happens to doorModel. That is fine for a floor-level door, but an overwing hatch is removed and thrown out. Left in place, it stands in the opening. It also means nothing to the NavMeshAgents that the new walking behaviours probably rely on to move people from the AislePlace out to the OutsideRespawnPlace.

At the moment open becomes true, and only when !isFloorLevel, I will give doorModel a Rigidbody so that it falls under physics, and a NavMeshObstacle so that agents path around wherever it lands. That needs the UnityEngine.AI using. I will also extend the class summary to describe the AislePlace, OutsideRespawnPlace and InsideRespawnPlace children.

The open-and-deploy logic stays the same for floor-level doors. The additions run in the same branch that clears opening, so they happen once per door, provided opening is not set again. A test should open an overwing hatch and check that doorModel gets both components, and that a floor-level door gets neither.